When the app is restarted after a tile lower down in the types panel was chosen, the saved scroll position is not restored at startup, so the user sees the top of the list instead of where they left off. The list should reopen scrolled back to that position.

When the form is built, the code that reads the saved scrollPosition sets Flow_typy.AutoScrollPosition straight away. At startup the splash screen thread is still running. The added comment gives the cause: under Mono, the splash thread's message loop can take the X event that the scroll waits for, so the position is lost. A later restore, when no splash is running, works. So in the form I check _splashScreenThread.IsAlive. While it is alive, I defer the assignment to the Shown event, by which time the form is visible and the splash has closed. Otherwise I keep the direct assignment. Deferring every time would also work, but the direct path already works when the splash thread is not alive, so I leave it unchanged.

For the test, the constructor's form creation and showing move into a Start method, so a test can dispose the form and build a new one in the same process. The test opens "scroll", sets Flow_typy to Y 150, chooses AKCESORIA, disposes the form and calls Start again. It asserts that the form is visible and that AutoScrollPosition.Y reads -150, since WinForms reports the scroll position as a negative value.